The licence activation screen is a Windows Forms dialog, yet it relies on WPF's keyboard and dispatcher classes. Its result alerts ("License Activated.", "Invalid Activation Code") are queued through a WPF dispatcher, so whether they ever appear depends on which thread runs the code. The screen should rely only on Windows Forms, show its alerts reliably on its own UI thread, and be testable by pumping normal WinForms messages.

Today the key handler checks for Ctrl (to allow A, C and V) with System.Windows.Input.Keyboard.Modifiers. The activation paths post their alerts with Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Normal. CurrentDispatcher belongs to whatever thread calls it. If that code runs off the UI thread, which is probably the case for the online path, the call creates a new dispatcher that nothing ever pumps, and the alert and the IsOnlineActivated flag are silently lost. Even on the UI thread, the screen depends on WPF assemblies for no good reason. The form already has a handle and a WinForms message loop, so the form's own BeginInvoke is the natural replacement: it always marshals onto the thread that owns the form. Control.ModifierKeys compared against Keys.Control gives the same Ctrl test without WPF. I prefer this to keeping the dispatcher and capturing it up front, because that would keep a second message model inside a WinForms app.

One edge case: BeginInvoke needs the window handle to exist. That holds once the dialog is shown, which the startup code does with ShowDialog and a test can do with Show. After these edits, the WPF using directives and references probably need a look. A test should show the form, click the validate button, call Application.DoEvents, and check the alert text captured through SysUtil.AlertHook. For example, it should receive "Invalid Activation Code" for a code with the wrong product, and an empty code should produce no alert.